An enemy spawned from the first respawn prefab with no Target should quietly switch itself off on its first frame. It should note the missing target in the log instead of failing with an error, so a stray spawn cannot break a running stage.

Stage1Enemy probably reads Target during its first update with no null check. A spawn whose Target is cleared then likely throws, or logs an error, instead of ending cleanly. I want a guard that notices the null Target, logs a plain "Null Target" line, and deactivates the object. I would rather do that than make it hunt for a fallback target, because switching off matches how the enemy hit scripts end enemies, by setting active false. This fits the wider pass that makes those scripts tolerate a missing smoke child.

The existing job test already runs a pool toward Play.Head, so I extend it. It instantiates RespwnManager.respwnmanager.enemy[0], nulls Target, steps one Play.Frame, and asserts the object is inactive. To check the log, it redirects Console.Out to a StringWriter and restores it in a finally block. Then it asserts the capture contains "Null Target" and does not contain "Error".